Converting a world position back into ship-local coordinates is wrong whenever a ship is rotated around more than one axis at once, for example yawed and pitched together. The inverse only matches the forward local-to-world transform when at most one of yaw, pitch and roll is nonzero. The player-to-hit-point deltas have a second error: they rotate the player about the pose origin instead of the ship centre, so the result drifts when the center of mass is offset. Both conversions should exactly undo the forward transform for any pose, so interactions on tilted ships land where the player aims.

The world-to-local routine subtracts the ship centre from the world position and then rotates by the negated yaw, pitch and roll. Its own comment admits the flaw. It negates each angle but keeps the forward order, yaw then pitch then roll, so it only inverts LocalArrayToWorldUsing when at most one angle is nonzero. ComputeShipLocalDeltas repeats the same three-step rotation inline and has the same problem. It also subtracts only dim.CurrentPos from the player's position, so it rotates about the pose origin and not the ship centre.

The cause is basic: the inverse of a product of rotations is the product of the inverse rotations in reverse order. If the forward transform applies yaw, then pitch, then roll, the inverse has to apply negated roll, then negated pitch, then negated yaw. Negating the angles is right, but the order has to be reversed. With a single nonzero angle the other two steps are identity, which is why the bug only shows on compound poses.

I keep each step's axis mixing as it is, because each negated single-axis rotation is already correct on its own. Roll mixes Y and Z, pitch mixes X with Y, yaw mixes X and Z. I only change the order and how the intermediates feed into each other. Roll runs first on gameDy and gameDz and gives a rotated Y and Z. Pitch then combines gameDx with the rolled Y, which fixes the final Y. Yaw then combines the pitched X with the rolled Z to give the final X and Z. The return value changes too: X now comes from the yaw step, Y from the pitch step, and Z from the yaw step. Simply swapping the three blocks of the old code would not work, because each block read specific outputs of the block before it. I could instead build a rotation matrix and transpose it, but the rest of this code works with explicit GameMath.Sin and Cos terms, and matching that keeps it easy to compare against the forward transform.

For ComputeShipLocalDeltas I apply the same reversed order and also rotate about the real centre. I read CenterOfMass from the dimension, falling back to zero when it is null, and subtract it along with the pose position. After rotating I add it back, so the player's local coordinates are in the same frame as targetLocalX/Y/Z plus hitPosition. This relies on casting dim to BlockAccessorMovable, so every IMiniDimension that reaches here probably needs to be that type. The callers still need a check, because a different implementation would throw on the cast. I also update the doc comment, which currently describes the pose-origin-only behaviour.

For edge cases, a single nonzero angle and the zero pose should give the same results as before, since the reordering only matters when angles are combined. A null CenterOfMass reduces to the old translation, apart from the reordering. Whether the shipCenterX/Y/Z values in the first routine already include the center of mass is worth confirming against LocalArrayToWorldUsing, so that the two paths use the same pivot.

A test should take several local points, map them through LocalArrayToWorldUsing with yaw, pitch and roll all nonzero and not multiples of a right angle, map them back, and assert the original points come back within a small tolerance. It should also cover each single-axis pose and the zero pose. For ComputeShipLocalDeltas, a test should use a nonzero center of mass on a compound pose, place the player exactly at a world point produced from a known local hit point, and assert the deltas are near zero.